In the ice floe spawning code of BackgroundManager2, the flag that records whether a new floe landed too near an existing one is named `compare`. The name does not say what it means. It should read clearly so the keep-or-destroy logic is easy to follow and maintain.

Right now the spawner places a candidate ice floe near the camera's x position and gives it a random rotation and scale. It then loops over `iceFloesGenerated`. If the candidate is closer than `minDistance` to any existing floe, it destroys the candidate, sets a bool, and breaks. Afterwards it adds the candidate to the list only when that bool is false. The bool is called `compare`, which names the action rather than the result. Reading `if (!compare)` gives no hint that it means "not too close".

I'm renaming it to `tooClose` and leaving the behaviour alone. The strict `<` check, the early break and the Destroy call all stay the same. I'm keeping the flag rather than restructuring the loop into a helper that returns a bool, because that would be a bigger change than clarity needs. The variable is local, so nothing outside this method should need updating. Existing behaviour-level tests, if there are any, should pass unchanged.